The special-graph builder (complete, cycle, wheel, star, bipartite, grid and the stored layouts) still goes through Boo runtime helpers for simple things: joining strings, comparing objects, and turning untyped node values into GameObjects. The code is hard to read as a result, and the project still depends on the Boo runtime assemblies. Rewrite it as ordinary C# so it builds without those helpers. Every generator must produce the same nodes, edges, labels and loading-flag timing as it does today.

Today every place that needs a GameObject from the untyped values that Api.getNodeByIndex returns runs the same block. It copies the value into a fresh object local, checks `is GameObject`, and calls RuntimeServices.Coerce if that check fails. It then casts and hands the result to a copied `Main` local before calling createEdge. In the bipartite and grid builders this happens twice per edge, once for edgeExists and once for createEdge. Strings go through RuntimeServices.op_Addition, and the inequality checks use RuntimeServices.EqualityOperator(...) == false. The complete-graph builder walks the UnityScript Array with UnityRuntimeServices.GetEnumerator and calls UnityRuntimeServices.Update after each edge. The only reason for all of this is the Boo.Lang.Runtime dependency, and none of it adds behaviour the graph code relies on.

I'll replace each construct with its plain C# equivalent. Localizer.t(text) + string.Empty keeps the existing comment's intent of forcing a string. The node labels become string.Empty + last_node_id. The coercion blocks collapse to direct (GameObject) casts on origin, end, first and hub. The equality checks become !Equals(origin, end). For UnityEngine.Object that dispatches to the object's own Equals, which probably matches what the runtime helper did for two node references. In the complete graph, typed foreach loops over nodes replace the manual enumerators. Because origin and end are now typed GameObject, the explicit (Object) casts around != can go. Start loses its redundant (Component) cast. I considered keeping thin local wrappers around the casts instead, but a cast at the call site is shorter and states the assumption openly.

The main behavioural difference is that a direct cast throws if Api ever hands back something that isn't a GameObject, where Coerce would have tried a conversion first. Node lookups should always return GameObjects, so I accept that. If it fails, an InvalidCastException is clearer than a silent conversion. The Update calls on the enumerators existed only to write loop variables back into the array. Nothing here reassigns origin or end, so dropping them is harmless. Whether createEdge changes the array that getAllNodes returns still needs a look, because a foreach over a collection being modified would throw.

While I'm here I'll tidy two readability problems. In the name-lookup method a local named `graphs` shadows the enum type, and the comparisons only work because of C#'s name/type lookup rule. I'll compare `graph` against the enum members directly and drop the shadowing local along with its comment. The unclear local `nactual` in the wheel and star builders becomes `hub`, which is what it holds. The `main.showLoading = (false)` assignments lose their parentheses. Where it is cleared stays the same: right after StartCoroutine in the stored layouts, and after the final yield in the generated ones.

Other files drop their `using Boo.Lang` and `using Boo.Lang.Runtime` lines in the same sweep. Any file still referencing RuntimeServices or Boo's List after this will fail to compile, so I'll search the project for remaining uses before removing the assembly references.

For tests I'd generate each graph and check node and edge counts against the current behaviour. A complete graph on n nodes should have one edge per unordered pair, since edgeExists stops the reverse visit. A star on n nodes should have n − 1 spokes from index 0. The bipartite graph should have one edge per node pair across the two sets. Cycle and wheel should close back to index 0 and index 1 respectively. Node labels should stay the plain numeric ids, the Grötzsch name should still come through the localizer, and showLoading should end false for each builder.